The cloud weapon logs an exception when an ordinary trigger body, one that is not an aircraft, overlaps it. It should ignore such objects quietly and keep working, so that stray colliders in the scene cannot break the cloud's behaviour against real aircraft.

The cloud test creates weapon 6 ("WeaponCloud"), reads its "_Mask" texture, and sends crafts at it from a point near the planet. It only ever exercises the cloud against AirCraft. The cloud's trigger handling probably assumes whatever enters is an aircraft and fetches a component from it without checking for null, so any other body throws. I plan to make that handler bail out when the expected component is missing, instead of filtering by layer or tag. A missing component is the actual failure, and layer setup still needs a look before I rely on it.

To pin this down, the test builds a bare GameObject called "plain" with a trigger CircleCollider2D and a Rigidbody2D, so 2D trigger callbacks fire. It places it at the cloud's position and steps once. It asserts that the log from Scene.Log(Player.Step) does not contain "Exception". It then destroys the object so the existing 40-craft loop runs unchanged.